The birth-date picker's day, month and year wheels cannot be scrolled. Each wheel has a plain content holder for its rows, but nothing turns a vertical drag into movement of those rows. Nothing tells the wheel that a drag has started or ended either, so it cannot hold off its snap while being dragged. Dragging a wheel should move its rows up or down, and the wheel should snap once the drag ends, the same way the scene's own wheels behave.

Right now each wheel, DateDay, DateMonth and DateYear, gets a bare RectTransform named "content" plus a "center" marker. No ScrollRect sits on the wheel's object, so a drag moves nothing. With no drag events either, StartDrag and EndDrag on the wheel script never run. The lobby's MenuScroll already had the same gap, and there the answer is a shared DragEvents helper. It adds an EventTrigger whose BeginDrag and EndDrag entries are persistent listeners calling StartDrag and EndDrag by name, copying what the scene's EventTrigger does. I'll reuse that helper rather than wiring callbacks by hand for each wheel.

The three wheels repeat the same setup, so I'll move it into one small builder. It puts a ScrollRect on the wheel's own GameObject with horizontal scrolling turned off, creates the "content" child as that scroll's content, hooks up the drag events, and hands back the content so the wheel's content field points at the rows the scroll moves. The "center" child stays as it is. Because the listeners are found by method name, a wheel type without a StartDrag or EndDrag method would probably fail quietly, so that needs a look. A test should check that each wheel has a vertical-only ScrollRect whose content is the wheel's content, and an EventTrigger with exactly BeginDrag→StartDrag and EndDrag→EndDrag.